Joining a PvP room by code fails silently when it cannot work: the player lacks the gold for that room's bet, or nobody opened a room with that code. Today the player just lands back on Home with no explanation. The player should instead see the PvP waiting room report that joining the room failed, and after closing that message be returned to the PvP home screen, not the main Home.

Today the join-by-code test opens one join dialog, enters the code, presses join, waits a second and only checks at the end that the active scene is "Home". Nothing tells the player why they were dropped there. That fits a gold check that rejects the room, or a lookup that finds no room, and then probably falls back to Home with no dialog. I want a failed join to go through the waiting room scene, "RoomPVP2", and show the msg_join_room_failed text there. Its close button should then lead to "EndLessChose", so the player stays in the PvP flow. The join handling in the waiting room needs a look to find where a failed join response ends up and route it to that dialog instead of the Home fallback.

Both cases matter: a room B opened with a 5000 bet that A cannot afford with 3000 gold, and a code no one opened. In the test, each try starts by opening the PvP menu and making a fresh UIDialogJoin, because the scene changes each round. The test should pin the message text and the return to "EndLessChose". It should also check that B's room still holds one player, that A's gold stays at 3000, and that no errors are logged.